The ball module handler stores and exposes the bowled ball's aimed pitch position, but nothing relies on that stored copy any longer. Drop this unused state so the handler only keeps what it needs, and keep setting the target marker working as it does today.

Today SetBallTargetPosition writes its argument into m_vecBallTargetPosition and then goes on to look up the accuracy marker through CGameFSM.Instance.GetSecondMarkerObject(), acting on it when it is not null. The field is readable only through the read-only BallTargetPosition property. The stored value duplicates what is already pushed to the marker, and the duplicate can drift from whatever other code treats as the real target. My aim is to remove both the field and the property, leaving the marker handling in SetBallTargetPosition as it is.

I am deleting them rather than keeping the property as an obsolete wrapper, because a getter that returns stale or unset data is worse than a compile error. Callers of BallTargetPosition in other files probably exist or existed. I still need to check them and point each one at wherever the target now comes from, probably the marker or the bowling data. A test should check that SetBallTargetPosition still positions the accuracy marker. It should also confirm the method does not fail when GetSecondMarkerObject returns null.